Several identifiers in the game scripts are misspelled, including the leaderboard name-shortening helper (TruncatString), a speed-boost flag (speeddActivated) and a billboard's camera transform field (cameraTransfom). The typos make the code harder to read and search. They should be spelled correctly, and behaviour must stay exactly the same.

In the leaderboard code, each entry's display name comes from TruncatString(user.userName).ToUpper(). A null user falls back to "PhanNone". The helper returns the first 9 characters of any name longer than 12 and returns shorter names unchanged. The name is simply misspelled. I am renaming it to TruncateString and updating the one call site here. The method is private, so nothing outside this class can depend on the old name. That lets me rename it directly instead of keeping the old name as an alias. The logic, including the 12/9 cut-off, stays untouched.

The same cleanup covers speeddActivated in the boost script and cameraTransfom in the billboard script. Both are private fields, and every read and write of them gets the new name. There is no new behaviour for a test to pin down. A compile check is enough, plus a quick look that a 13-character name still shows as its first 9 characters.